When the badges page offers new badges, it can pick badges the child already owns. A saved badge then shows up again in the pockets as if it were new. New badges should come only from the ones not yet owned, so the reward stays meaningful.

ShowNewAchivements builds its candidate list by copying every name in _allAchivementsNames. It shuffles that list and fills at most four pockets from it. Nothing removes the badges already in _allBadges, so a badge the child saved earlier can be offered again. The fix is to exclude the sprite names of the owned badges before shuffling. Filtering after the shuffle would be worse, because owned names could take up pocket slots and leave pockets empty. The owned badges are rebuilt on each visit, so their BadgeImage.spriteName should be the right key. I need to check that _allBadges is filled before ShowNewAchivements runs.

The edge case is when fewer than four badges are left unowned. The offer should then shrink to what is left and should not repeat owned ones. The test saves badges "1" to "27" spread across both boards. It then navigates with BadgesPageNavigationArgs(true), collects every Badge in the PocketPositions, and asserts that exactly "28", "29" and "30" are offered. That probably means 30 badges in total. The test pins down both the exclusion and the short-offer case.